The shell's container cannot yet build the company screens that the company change opens. The bank account form and the currency list have no bank-account or currency store behind them, and the e-archive key screen's cloud user cannot be resolved. Tests work around this by handing in fakes, or by building the cloud-user service by hand with nulls. The company-change log-on, program state and product-line info also have no registrations. The shell should resolve all of these to the real company-database implementations so that the screens and their tests run against what the program actually uses.

Right now the shell registers trade data operations, trade infrastructure, and licencing, lists and layouts, then falls back to RegisterByConvention. Nothing maps ICompanyBankInfoService, ICurrencyRepository, ICurrentUserSymfoniaIdService or its controllers, ILoginService2, IAppStateManager or IProductLineInfo. That is why the bank-account test builds BankAccountViewModel on local Accounts and Currencies fakes. It is also why the status-strip test creates CurrentUserSymfoniaIdService(null, null, null) and pushes it in through a DependencyOverride. The real stores now exist: CompanyBankInfoService reads SSCommon.STAccounts under the banking-info Guid kept in FConfigDB, and CurrencyRepository works on HM.Currency. So the remaining gap is registration.

I'll add one registration method, called before the convention pass, like the others. The bank-info service, currency repository, login service and product line are plain transient mappings. IAppStateManager and the two cloud-user controllers go through Single, because they carry state or hold the user-change subscription that feeds the status strip, and a fresh instance per resolve would lose it. The cloud-user service's constructor is the awkward one. Its company-key verifier, IArchCompanyIdVerifierService, is a cloud service with no implementation here. Letting Unity resolve it would fail, and passing a null by hand would repeat the test workaround. An InjectionConstructor with an OptionalParameter for the verifier does the job: it yields null when nothing is registered and still picks up a real one if that ever gets registered. ICompanyDataService and Lazy<IAuthSessionManager> stay resolved normally. I register the service itself as a singleton so the controller and the screen share one user.

Things I still need to check: whether ICompanyDataService and IAuthSessionManager are already registered, since the service depends on both. Whether RegisterByConvention skips or overwrites explicit registrations. And that ICurrentUserSymfoniaIdControllerCMN, the adapter, and the 014 controller end up wired to the same service, since Single registers each separately. If LoginService is already mapped to another login contract, the new mapping should probably share that instance.

The tests should resolve ICompanyBankInfoService and ICurrencyRepository from the shell and assert they are the database implementations. They should build the bank-account view model from shell-resolved parts. The status-strip test should resolve the service and controller straight from the shell, with no overrides, and still see the user's name only in the administration module. Anything that touches the database or WPF message boxes should stay guarded to run only on a machine with the database.